The two user-import popups in the administration desktop, one for Active Directory and one for import from a file, still point at the old popup base class, the old short entity-manager name for users, and the old location of the language-label enumeration. The rest of the administration popups are moving to the current base class, entity-manager names and label enumeration. These two need to match so the project builds against one set of types. Their behaviour must stay exactly as it is: the same tab captions, titles, status-bar texts, menus and toolbars.

Both classes in this file derive from Renridor.ServiceDesk.SimpleWebInterface.CommonDialogs.PopupBase. In OnInit each one calls InitializeEditPopupPageBase with EntityManagerEnum.User and then InitializeGeneralEdit. The setup method reads every caption through Utilities.LanguageLabelEnum. That covers the tab text, TopMenuRightContentTextEntity, both status-bar texts, the PageTitle inner text and the UpdateStatus call. The sibling popups, such as UserEdit, TemplateCategoryEdit and SLAEdit, are moving to Renridor.ServiceDesk.SimpleWebInterface.PopupBase, to the EntityManager-suffixed enum members, and to JaltaZo.LanguageLabelEnum. If these two classes stay on the old names, they probably stop compiling once the old names are retired, or they keep a second, divergent base class alive.

So this is a mechanical alignment and not a behaviour change. I switch both base classes to SimpleWebInterface.PopupBase. I replace EntityManagerEnum.User with EntityManagerEnum.UserEntityManager, which is the member UserEdit now uses for the same user entity manager. I also requalify every label reference to JaltaZo.LanguageLabelEnum. The label member names stay the same: AdminUserImportActiveDirectoryTabCaption, AdminUserImportFileTabCaption, AdminUserImportTitleCaption and AdminUserImportStatusBarContentAdd. I still need to confirm that each of them exists on the JaltaZo enumeration under the same name.

The file already has a using for JaltaZo, so I could write LanguageLabelEnum unqualified. Another option is a using alias that keeps the Utilities prefix working. I prefer the full JaltaZo.LanguageLabelEnum qualification because the sibling popups use exactly that form. It keeps every file greppable in the same way, and it avoids any ambiguity if another LanguageLabelEnum is still visible through Renridor.ServiceDesk or the other imports. An alias would hide the move and leave a name that no longer means anything. I also drop the using directives for Renridor.ServiceDesk.BusinessProcesses.Tools and JaltaZo.Debug. I expect nothing in this file still needs them, but I should check the parts of the class I am not editing before removing them.

A few existing quirks have to survive untouched. The Active Directory popup never calls LoadDataIfNotPostBack, unlike the edit popups, and its comment says so. I must not "fix" that by copying the pattern from UserEdit. Both popups set StatusBarContentTextNew and StatusBarContentTextExisting to the same "add" label on purpose, because an import always adds. UpdateStatus still runs on every request, postbacks included, while the tab and status texts are set only when IsPostBack is false. MenuType, ToolbarType and ExportPopupNameType are not touched, including AdministrationDesktop_GroupEdit. The OnPreRender overrides below the setup also stay as they are. I should confirm that the new PopupBase still exposes InitializeEditPopupPageBase, InitializeGeneralEdit and GetLanguageLabel with the same signatures, since both classes depend on all three.

Outside this file, anything that refers to these popups through the old base class type needs a look. That includes the page markup Inherits attributes and any code that casts to CommonDialogs.PopupBase. The remaining administration popups not yet migrated need the same treatment so the old base class can eventually go away.

For verification, the main check is that the project builds with no references to the old names left in these classes. Beyond that, opening each import popup should show the right tab caption and page title, and the "add" status text for both new and existing records. The status bar should refresh with the tab caption after a postback. A test should also pin that InitializeEditPopupPageBase is given the user entity manager, so the rename does not quietly bind these popups to a different manager.